When one parcel fails to build during the OKSTRA export, the failure is swallowed silently. The rest of that parcel is skipped, and the user only finds out by inspecting the output. The user should be told on the AutoCAD command line which parcel is incomplete and why. The export of the remaining parcels should still go on.

In the loop over Parcels, each flurstueck is built inside a try block. It creates the Flurstueck object, then adds its parts, owners and uses to DB. A bare catch (Exception) with an empty body ends that parcel quietly. Anything already added, such as the parcel itself, stays in the export. Whatever threw, for example an unreadable part number, disappears without a trace. I keep the per-parcel skip, because aborting the whole export over one bad parcel would be worse. I only bind the exception and write a line through AcApp.DocumentManager.MdiActiveDocument.Editor.WriteMessage that names the parcel by ZAEHLER/NENNER and includes ex.Message. An empty NENNER then prints as something like "12/". I add the AcApp alias to keep the call short, and I update the comment to match.

The parcel loader elsewhere swallows its exceptions the same way, so it gets the same kind of message. A test should corrupt one part number in the sample drawing and run GRUNDERWERBOKSTRA. It should assert that the output says "Parcel 12/ is incomplete" and still reports "3 parcels exported".